The loading screen only gets its wait frames on the first level load. After that, later loads can start the blocking level load right away, before the loading texture has been drawn, so players see a frozen frame instead of the loading screen. Every load should show it first.

In the LevelLoading state, GameManager increments mTicksWhileShowingLoadScreen each update. Once it reaches TicksForShowLoadScreen and Application.CanStreamedLevelBeLoaded(mLevelToLoad) is true, it calls Application.LoadLevel. The counter is never reset anywhere in this branch, and the existing comment says so outright. After the first load the counter stays at or above the threshold, so the next load passes the check on the first tick. OnGUI then probably gets no frames to draw the loading texture before the blocking call.

I'll wrap the load in a block and zero the counter just before Application.LoadLevel, so each load starts counting from scratch. I prefer this to resetting wherever the LevelLoading state is entered. Entry points may be spread across the menu code, and resetting at the single place that consumes the count covers all of them. If the level is not yet streamable, the counter keeps climbing, which is fine because the reset still happens on the actual load. I'll update the comment to match. A test should run two loads in a row and check that each one waits the full TicksForShowLoadScreen ticks before loading.